Our SMART on FHIR code no longer builds against the newer IdentityModel client library. In that release the discovery response type is renamed, and token and discovery responses are no longer built from a raw JSON string. The code should compile and behave as before: endpoints are still resolved from the discovery document, and discovery errors are still raised.

This file resolves the token and JWKS endpoints. If the configuration has no endpoint, it falls back to a discovery document taken from a shared cache. GetDiscoveryDocumentAsync turns an IsError result into an exception, so no endpoint is ever read from a failed document. All of this uses the old DiscoveryResponse type, which the new library calls DiscoveryDocumentResponse. Both endpoint lookups and the private helper need the new name. The logic stays as it is: same cache call, same error check, same performance traces.

The rename has to happen everywhere that holds a discovery response. That means the JWKS lookup, the discovery fetch elsewhere, and the extension methods that parse an HttpResponseMessage. Those parsers currently read the body as a string and call the response constructors. I will switch them to ProtocolResponse.FromHttpResponseAsync and keep passing the DiscoveryPolicy. This factory may treat non-success status codes differently from the old string-only parsing. The comments say the status was deliberately not checked, so that needs a look.

The cache type probably also needs the new generic argument. Tests should cover three cases: an endpoint from configuration wins; a discovery error surfaces as an exception; an error HTTP status from the discovery or token endpoint is still reported the way callers expect.